When camp activity narrations are gathered with interpersonal requirements waived, the waiver is ignored and narrations whose interpersonal requirements between the two characters fail are still dropped. The result is a smaller or empty narration pool in exactly the cases where the caller asked to be lenient. Waiving should skip only the interpersonal test, while every other requirement on the narration still applies.

The loop over campActivityNarrations already has waiveInterpersonalReqs in scope, but it calls areNarrationReqsMet with only the activity, the narration and the two LoadedCharacter objects. Deep inside that method, after the single-character exclusions pass, the call to areInterpersonalRequirementsMet(unitData, unit2Data, narration) decides whether to continue. Nothing tells that check that the caller wanted it skipped, so the flag has no effect. I'll add a trailing bool parameter, waiveInterpersonalReqs, defaulting to false, so any other callers of areNarrationReqsMet probably keep their current behaviour without edits. The flag short-circuits that one condition and nothing else. I'd rather not pass null for unit2Data to fake a waiver, because that would also skip the char2 attribute checks that follow inside the unit2Data != null block. Filtering again in the caller would also be wrong, because the interpersonal test sits in the middle of a nested chain of checks.

With the waiver on, the "all interpersonal requirements satisfied" log line still prints even though nothing was checked. That log is a little misleading, but the logic stays correct. A test should use a narration whose interpersonal requirement fails. Without the waiver it should be excluded, and with it the narration should be included. A narration that fails a single-character or second-character attribute requirement should still be excluded when the waiver is on.